Administrators have no way to redeem a user's prize from the app. An admin should be able to pick a photo of an award's QR code and have the server check it and mark it used. The app should hint success, the server's error, or that the code isn't an award.

The controller base, for each IsAdministratorViewModel it initializes, binds only GetAdministrator.Action to GetAdministratorHandler before adding the view model to IsAdministratorViewModelManager. That handler casts command.Sender to IsAdministratorViewModel, and a sender of the wrong type arrives as null. The view model is getting a CheckQRCode signal that carries the QR text as a string, so the base has to wire that signal the same way. Otherwise a command sent from the view reaches no code.

I bind CheckQRCode.Action to a new CheckQRCodeHandler in that same spot, before registration, for the same reason as GetAdministrator: a view model in the list should never have a null Action. The handler casts the sender the same way and passes command.Argument to a virtual CheckQRCode(viewModel, arg). Its base body stays empty, and the concrete controller overrides it to parse the text and post to the server. A test should confirm that running the command on a registered view model reaches that override with the exact argument, and that a sender of the wrong type arrives as null.